Document loaders (PZ, PW/RW and others) call PolaDodatkoweHelper.WczytajPolaDodatkowe(dokument) to fill a document's extra fields after reading it. The helper has no such entry point, so those loaders don't build. Loading a document should bring back its stored extra fields as well.

The helper already saves extra fields, one storage object per kind of field. It also has a lower-level reader, WczytajPolaDodatkoweDoDokumentu, which takes a document-type value and a Guid. The loaders pass in the whole document wrapper instead. I'll add a generic overload over IDokumentPolaDodatkowe<TDokument>, where TDokument is an IIdentifiableDocument. It works out the type with PolaDodatkoweTypDokumentu.FromDocument(dokument), reads the fields for dokument.Dokument.Guid, and appends them to dokument.PolaDodatkowe. That keeps the type lookup in one place, so each loader doesn't have to do it.

It uses AddRange rather than replacing the list, so anything already in PolaDodatkowe stays. Loading twice would duplicate entries. That is probably fine because loaders build fresh objects, but it needs a look. The save side takes Guid.Parse(...Guid), which suggests Dokument.Guid may be a string. I need to confirm the reader's parameter type matches. The WZ save calls in another file also need to use the PolaDodatkoweHelper name. A test should load a document that has stored extra fields and check that they appear in PolaDodatkowe under the right document type.